In the stage select popup, the loop that groups star mark objects into per-mission lists uses the names `count` and `episode`, which say nothing about what they hold and make the grouping logic hard to follow. It should read clearly, with no change in behaviour.

SetStarMarkList walks over `starMark`. Whenever the index is even, it starts a new list in `starMarkList`, and on every index it appends the current star mark to the list it last opened, so each list holds two star marks, except a last list holding one when `starMark.Count` is odd. One variable holds the key of the list currently being filled. The other counts up to the key of the next list. They are named `count` and `episode`, which suggests a tally and a story episode, and neither is what they mean. Renaming them to the current mission index and the next mission index makes the pairing obvious.

This is a pure rename. The `i % 2 == 0 || i == 0` condition stays as it is, even though the `i == 0` part is redundant. Touching it is outside a readability-only change. The story mode manager gets a similar rename of a temporary array in GoEpisode. A test should confirm that each `starMarkList` entry still holds the same consecutive pair of star marks as before.